The MasterUpdateModes enum carries a pile of alias names for its two real values, and callers use them inconsistently, so the code is hard to read and easy to misread. Every caller should use the two canonical mode names, and the aliases should go away.

The enum has two real members, CompleteUpdates and SelectiveUpdates. It also has aliases: CompleteDbUpdates, FullReplace, All and FileRecord all equal CompleteUpdates, and SelectiveDbUpdates and TagsUpdate equal SelectiveUpdates. FileRecord is the worst, because nothing readable from its callers explains it. In this alias settings form the combo items and the SelectedIndex check use CompleteDbUpdates and SelectiveDbUpdates. Since these are aliases, switching to CompleteUpdates and SelectiveUpdates keeps the underlying values, so stored settings and the index mapping are unaffected: index 0 for complete, 1 for anything else.

I drop the aliases rather than marking them obsolete, since the aim is one name per value. That means every caller has to move in the same step: the master-update dialogs that check FullReplace, TagsUpdate and All, and the default alias records that use FileRecord. Probably any remaining references elsewhere still need a search. A test should confirm that CompleteUpdates maps to index 0 and SelectiveUpdates to index 1.